A deep link that the app receives while it is already running is ignored by the read helpers. They only look at the launch command line, so callers still get the old link or null. The helpers should return the run-time link when there is one and fall back to the command line otherwise.

Right now ReadUriStringFromDeepLink and ReadUriFromDeepLink look only at Environment.GetCommandLineArgs. They accept a link only in the exact form of three arguments where args[1] is "--url". A link delivered later through the Deeplink method on TaltaRen is kept in the static _url field, but neither reader checks that field. Code that reacts to onDeeplink by calling a reader therefore never sees the new link. The fix is to check _url first in both readers. A non-empty value wins, and the command-line path stays as the fallback. Using String.IsNullOrEmpty means an empty stored value doesn't hide a command-line link.

In ReadUriFromDeepLink I seed uriStr from _url and guard the args branch with the same emptiness check. Any later parsing of uriStr then applies to both sources. I still need to confirm that Deeplink actually stores the incoming text in _url and raises onDeeplink; that code probably needs work alongside this. A test should hand in a link at run time and check three things. The event fires once, the string reader returns the link unchanged, and the Uri reader exposes the expected Query. Handing in a non-link string afterwards should make ReadUriFromDeepLink return null.